The ticket list report filters on a ticket-number range, but the range goes wrong. Ticket numbers compare as text, so a range like 9 to 100 misses tickets or takes in the wrong ones. The range should follow numeric order so the report lists exactly the tickets a user asks for.

The WHERE clause compares LF05H_NUMB directly against @ticketFrom and @ticketTo. The column is probably a character type, so SQL Server either compares strings or converts in a way that breaks ordering. Lexically "100" sorts before "9", so a From/To range gives results that look random to users. I want the comparison to be numeric. The simplest way is to CAST LF05H_NUMB to bigint on both sides of the range. I pick bigint over int so long ticket numbers don't overflow.

The risk is a row whose LF05H_NUMB is not numeric. The cast would then raise a conversion error, not just skip that row. That needs checking against real data, and TRY_CAST may be worth a thought. I should also confirm that @ticketFrom and @ticketTo are bound as numbers. A test should pin the range 9 to 100 and show that ticket 10 is included.